Picking a battle from the PvP battle log and pressing its replay button doesn't replay anything useful. The battle scene opens, but the recorded attack does not play back. The fight runs as a fresh battle, and the saved replay probably lacks what is needed to rebuild the attacker's side. A replay should show the recorded attack exactly: the same units move to the same cells, the opponent responds the same way, it ends the same way (a surrender as the same loss), and then it returns to the record screen.

When a PvP battle starts, the code prepares the BattleDataManager with replay or opponent data, initialises InitBattleDataInfo for the map mission, sets the mode, and moves to GameMain. For a replay, nothing seeds the random generator from the recorded battle, so the opponent's turns can differ from the original. Mission start always calls StartRecord, so the recording is never loaded. When a live PvP battle ends, the replay is exported with the command record only. The attacker's platoon is never handed to the data manager, so a replay has no recorded attacker units to stand up.

I'll have this class own the PvP side of the replay. I'll add a small static that mission start can call: it imports the record when the mode is PVP_REPLAY and returns false otherwise, so every other battle still records. That keeps PvP knowledge out of the battle phase. Because of the && short-circuit, Current is only dereferenced in replay mode. If the import fails, the battle falls back to recording. I'll set the seed from Recorder.ConvertRandomSeed after InitializeAsSingleBattle..., probably because that initialisation resets it. Before initialising, I'll refresh the deck with UpdateDeckData, so the player's platoon is the primary deck as PlayerData.DeckUnits shows it. At the end of a PVP battle, I'll export every unit's ObjectBase.DATA as a JSON array in deck form, with no wave, and pass it to SetupAttackerPlattoon before ExportReplayData. ExportUnitJsonData takes a ref, so each element needs a local copy.

Other pieces change alongside this. The input phase has to run the recorded commands on the user's turn and apply the collected move. EndInputData gets registered only for the user. The record screen fetches the replay under its dialog. A test should drive a real attack: move a unit, surrender, then replay from the log. It should check that the field matches, the mode is PVP_REPLAY, the result is PLAYER_LOSE, and the replay returns to the record screen.